Editing an operation from the fixed-invoice list (xFEC500210) reads a UsuarioXML column, meaning the user who gave the operation its XML. Neither the operations list nor the pending operations of the user's series and branches carries that column. Both tables should always offer it, empty where no step has written it, so the edit screen works on either list.

The list-building function already adds missing columns before returning. It adds Timbrado and xmlAsignado with a default of 0, then calls Lista.AcceptChanges. GetOperacionesPendientesTablePorUsuario, however, passes along whatever m_OperacionDAO.GetOperacionesTable(False) returns, with nothing added. The edit in xFEC500210 expects UsuarioXML on both tables, so it probably breaks when that column is absent. No step of the suite writes that value today, so the column only has to exist and can stay empty. That means a nullable String with no default, not a 0 default like the Integer flags.

I'll write one small shared helper that adds the column only when it is missing and when the table isn't Nothing, and returns the table. I'll call it from both places. In the list function it goes before AcceptChanges, so the schema change doesn't leave the table marked as changed. Checking Columns.Contains first keeps it harmless if the DAO someday supplies the column itself. A test should assert that both tables have a UsuarioXML column of type String, and that opening an operation for edit from either list no longer fails on the missing column.